Tests that only save settings under the test profile can run while the programs under test still read their settings from another profile. The current profile is not reliably switched to the test profile first. Every test should run against the test profile, whatever Helpers members it happens to touch.

Today the Helpers module switches "CurrentProfile" to the test profile inside its shared Sub New. That only runs when a non-constant member, such as Bin, is first accessed. Profile is a Const, which is probably compiled inline at each use. So a test that only calls SaveSetting(Profile, ...), as the print tests do through ResetPrintSettings, may never run the constructor. The settings then land in the test profile, but the program reads whichever profile was current before.

Touching Bin somewhere to force the constructor would be fragile. Instead I turn the switch into an explicit public UseTestProfile and call it where tests set up their state: at the start of ResetPrintSettings and in the TutisTestBase constructor. Other test entry points still need a look for the same gap. Calling it more than once just writes the same value again, so repeated calls are harmless. A test should pin down that after ResetPrintSettings, the "CurrentProfile" setting under "ElnetoSoftware" equals Profile.